The plain and compressed binary serialization paths of this logic engine object are crossed. The plain serializer returns compressed bytes, so the "plain" bin file actually holds compressed data. The plain bin-file loader, and the zip loader after it has already decompressed, both pass their data to the zip deserializer. I want the plain methods to handle raw bytes and the zip methods to handle compressed bytes, so files and byte arrays round-trip as their names suggest.

Right now the parameterless SerializeBin() compresses its buffer with Utils.CompressData. The method right after it returns the raw buffer, even though it is probably meant to be the zip variant. SerializeToBinFile writes SerializeBin(), and its comment even says the file holds compressed data. On the reading side, DeserializeFromBinFile sends the file bytes to DeserializeBinZip. DeserializeFromBinFileZip first runs Utils.DecompressData and then also calls DeserializeBinZip. If that method decompresses again, as its name suggests, the zip file path decompresses twice. So the pairing only works by accident, in one direction. I'll swap the two return statements so SerializeBin() is raw and its counterpart compresses. Both file loaders will call DeserializeBin, since the bytes are already raw by that point. The stale comment in SerializeToBinFile has to go.

An edge case is existing .bin files written by the current code. They are compressed and will no longer load through DeserializeFromBinFile. The file writer for the zip variant and any other callers of SerializeBin() still need a look to make sure they expect raw bytes. Tests should round-trip through both the plain and zip file pairs. They should also check that SerializeBin() output feeds DeserializeBin directly and that the zip output is smaller or at least decompresses to the raw form.